The example's state readout, the dictionary of values that describes the current level, reports pills, rascals and cube top colours. It says nothing about AtomMan or the slinky. On the HighVoltage and SlinkyOnTheHunt training levels, that leaves no way to see where these enemies are or what they are doing. The readout should also report AtomMan's cube, its hop target and whether it is shocking, plus the slinky's target cube and whether it is upright.

Right now the readout block collects pills through FindObjectsOfType and describes each one as flying or sitting. Rascals are found the same way, and then the cube tops are grouped by colour. The new enemies are held on the level itself, so I read them from manager.CurrentLevel and don't search the scene for them. AtomInstance and SlinkyInstance are only set while those enemies exist. Each one needs a null check, and an entry should appear only when the enemy is present, the same way pills and rascals are handled.

For AtomMan I report moveBehaviour.CurrentCube. I add the hop target only when TargetCube is non-null and differs from CurrentCube, because a target equal to the current cube means it isn't hopping. I also show whether Shocking is set. For the slinky I take the TargetCube from its SlinkingBehaviour component and show IsUpRight as upright or upside down. I'm assuming CurrentCube and the slinky's TargetCube are always set once the instance exists. I should confirm that, or a null name will throw. The example scenes and the AtomMan tests change alongside this. A check should confirm the atom entry appears after it spawns and changes as it hops.